Removing components from the boot image leaves their SideBySide Winners registry entries behind, because the cleanup looks under the install image's loaded SOFTWARE hive instead of the boot image's. The boot-image removal should clean the boot image's Winners keys so no stale entries remain.

In both of these removal branches, folder_Removed is set to HKEY_LOCAL_MACHINE\WR8_Software\...\SideBySide\Winners. A FOR /F loop in cmd then matches key names containing the component text under that path and deletes them with REG DELETE /F. The surrounding code suggests these two branches handle the boot image, which probably mounts its SOFTWARE hive as WR8_Boot_Software. If so, the loop queries the wrong hive. It either finds nothing or deletes Winners keys in the install image. Those belong to a different image and should be left alone.

The fix is to point both assignments at WR8_Boot_Software and leave the rest of the FOR /F argument as it is. I still need to confirm where the hive-loading code names the boot SOFTWARE mount, so the two strings match exactly. I also need to check whether other boot-side cleanup paths in the file have the same mistake. A test should mount both images and remove one component. It should check that the matching Winners keys are gone from the boot hive and that the install hive's keys are untouched.